When the queue communicator's output thread fails to send one queued message, the exception leaves the drain loop and ends the thread, so no later message goes out. One bad send should be traced and the remaining queued messages should still be delivered.

Right now the output thread copies pending messages into messagesToSendQueue while it holds _transmitLock, releases the lock, and then dequeues and calls _innerCommunicator.SendMessage until the queue is empty. Nothing in that loop catches exceptions. If SendMessage throws, the exception goes up to the outer catch and the thread stops. Every message still in the local queue is lost, and so is every message enqueued later. The existing comment already admits this. I want each send to be wrapped on its own. I'll catch the exception there, log it with SMTraceUtility.Info using the same COMMUNICATION format the class probably uses elsewhere, pass the exception to SMTraceUtility.Trace, and keep draining.

Catching around the whole loop would still drop the rest of the batch, which is why I'm not doing that. Because Dequeue runs before SendMessage, a failing message is already removed when it throws. That means the loop can't spin on the same message forever, but it also means a failed message is dropped instead of retried. I accept that. The finally block stays as it is. A test should make the inner communicator throw on one message and then check that the messages after it are sent and that the thread keeps processing new enqueues.